In StadiumHUDManager, the local that holds the hex slot's MeshRenderer is called `layeredMat`. The name suggests a material, but the variable is a renderer. Readers can confuse renderer and material access when they touch this block. Renaming it should make the code read accurately, with behavior left exactly as it is.

When `playerCard` is non-null, the block gets the MeshRenderer on `playerImageHexTransform`. It then sets `_MainTex` to the card cast as Texture2D, sets `_uScale` and `_vScale` to 1, and sets `_xOff` and `_yOff` to 0, all through `.material`. The variable is named `layeredMat`, so the calls read as `layeredMat.material`, which looks like a material holding a material. It also hides the fact that `.material` on a renderer hands back an instance copy. The cleaner name is `hexRenderer`, which states the type and the slot it belongs to.

I'll limit this to a rename within the block. I considered caching the material in its own local, but that changes how the code reads more than the task asks, so I'm leaving it out. The variable's scope is only this if-block, so nothing else in the file references it. There's no behavior change to test. A compile check is enough, and the HUD should look the same.